The getters for the multiple-acquisitions first-record flag, the reanalysis count and the data source registration count are meant to be atomic reads. Under concurrency they can silently undo another thread's update by writing an older value back into the field. Reading these values should never change them, so concurrent updates are not lost.

Each of these getters calls Interlocked.Exchange with the field and the field's own current value. The second argument is read in the ordinary, non-atomic way before the exchange runs. If another thread stores a new value between that read and the exchange, the exchange overwrites it with the stale one. The getter returns the new value, but the field ends up holding the old value again. So a plain "read" can revert a concurrent write to multipleAcquisitionsFirstRecord, reanalysisCount or dataSourceRegistrations.

I'll use Interlocked.CompareExchange(ref field, 0, 0) instead. It only stores 0 when the field is already 0, so it never changes the value, and it still gives a full-fence atomic read like the original intent. Volatile.Read would also work, but CompareExchange keeps the Interlocked style these members already use. When the field is 0, the call does write, but it writes 0, which changes nothing. The flag check still treats anything other than 1 as false, and the comments need updating to match. Other spots in the file probably use the same self-exchange pattern and still need a look. A test should run a setter and these getters together in a loop and assert that a value the setter stores is never reverted by a read.